The game scripts are full of conversions and parentheses that do nothing. A value from PlayerPrefs.GetInt is passed through Convert.ToInt32, even though it is already an int. Results of GetComponent<LineRenderer>() are cast back to LineRenderer. Force vectors sit inside doubled parentheses. The helper scripts have the same clutter on material and audio-clip assignments and on the screen-width calculation. Anyone reading the code has to stop and ask whether each conversion hides something. I want this noise gone so the code reads plainly, with every value, menu state and physics behaviour left exactly as it is now.

In the Game script, level loading checks PlayerPrefs.HasKey("level") and then wraps PlayerPrefs.GetInt("level") in Convert.ToInt32. GetInt already returns an int, so the conversion returns its argument unchanged and can go. The level-complete and new-level-opened menus turn on LineRenderers for MenuMenu, MenuNew, MenuStayHere and MenuChangeLevel. Each one casts the result of the generic GetComponent<LineRenderer>() to LineRenderer, but the generic call is already typed. In the slow-mode node movement, body.AddForce receives position minus node.transform.position inside two extra pairs of parentheses. The expression keeps its meaning when they are removed.

The cause is only accumulated clutter. No behaviour is wrong. I am dropping the redundant casts rather than, for example, pulling the repeated GameObject.Find calls into variables. That restructuring would widen the change and invite review of lookup timing, and here I only want to strip syntax while keeping each statement in place. The AddForce comment about easing velocity 1% toward zero still describes the code after the cleanup, so it stays.

The same cleanup applies elsewhere. In Main, edge.material gets lineMaterial without the Material cast, which probably means the field is already typed as Material. I need to confirm that, because if it were declared as Object the change would stop compiling. The screenWidth expression there needs care. With the extra parentheses and the second float cast removed, Screen.width is still cast to float before the division, so Screen.height is promoted and the division stays floating-point rather than integer. Left-to-right precedence keeps the result as (width / height) * orthographicSize + 0.2, which matches the existing comment's ≈ 9.09 for a 16:9 screen at size 5. In HowTo, the AudioClip casts on clipStorage elements go, which probably means that array is AudioClip[]. I should check its declaration as well.

No behaviour should change, so there is little to test beyond compiling and a smoke run. The useful checks are these: a saved level still restores the same level number; the menus' line renderers still appear on level complete and on new-level unlock; slow-mode nodes still drift toward their target; and the computed screen width on a 16:9 display still comes to about 9.09 rather than a truncated integer ratio.